In Settings, the SMTP security dropdown is set by position from the stored choice. The note beside it lists the options in a different order from the actual setting values. Anyone who lines the dropdown items up with that note would show and save the wrong security mode. The note should match the real order.

When the form loads, it sets SmtpSecurityBox.SelectedIndex by casting s.SmtpSecurity to int. So item N in the ComboBox has to be enum value N. The comment above that line lists Automatic, STARTTLS, SSL/TLS, None. The SmtpSecurity order I am working to is Automatic, None, STARTTLS, SSL/TLS. I still need to confirm that the enum and the ComboBox items in the XAML both follow that order. The save path probably casts SelectedIndex back to SmtpSecurity, so I need to check that too. A mismatch there would quietly store a different mode from the one the user picked.

I could map items by Tag or by name instead of by index. That would hold up better, but it means reworking both load and save. For now I am keeping the index mapping and correcting the comment so it states the real order. While in this file, I am renaming the result of DeactivateLicenceAsync from message to removed, to say what the text reports. Nothing else in that handler changes. A test should round-trip every SmtpSecurity value through the box and check that it comes back unchanged.